GPS file downloads from the NRU misbehave in two ways. The local-copy shortcut parses the PU id and timestamp out of the full local path rather than the file name. Any underscore in the save directory therefore breaks the parse or throws. When it does match, it can copy any non-video file with a matching id and timestamp, not only a GPS file. Separately, closing a transfer's FTP session leaves the NRU still marked as busy downloading that file. Both should work correctly so that later downloads proceed and receive the right file.

Before requesting a GPS file, the download routine deletes the local target and tries to find an existing local GPS file to copy instead. It takes transParam.localFileName, which is a full path, and calls IndexOf('_') and Substring on it to pull out the PU prefix, the puid, and the timestamp part before ".gps". Because the offsets are computed on the whole path, an underscore anywhere in the save directory shifts every index. The puid becomes a slice of the directory, and Substring can throw when the indices fall out of order. The fix is to run the same parsing on Path.GetFileName(strGps) and to keep the full path only as the File.Copy destination. Rewriting the parsing, say with a regex, would change more behaviour than needed. The sample name in the comment, _PU_10000000902_06_20140601_214038, still guides the offsets.

The copy candidate test is also too loose. It accepts any file that does not end in ".mkv" and contains the puid and timestamp. A leftover temp file or another companion file would then be copied in as GPS data. I change it to require the ".gps" extension, and I update the comment above the loop to say that. One edge case: the match on puid ignores case, but the extension and timestamp checks are case-sensitive. I keep that as it is.

The other problem is in the routine that closes the FTP transfer and session, then removes transParam from m_transParamList. m_currentDownloadingNru keeps currentDownFileName and hTransfer after the transfer is gone, so the NRU probably still looks busy with a handle that no longer exists. Clearing it unconditionally would be wrong when another transfer owns that NRU. So I clear it only when the NRU id equals transParam.id and the current file name matches transParam.remoteFileName with extensions removed through Path.ChangeExtension. I compare without extensions because currentDownFileName likely names a sibling file, such as the video, rather than the exact remote name. An empty currentDownFileName is skipped. When both conditions hold, I reset the name and handle and set m_currentDownloadingNru to null.

Tests should cover a save directory that contains underscores, both with and without the PU prefix, and check that the puid and timestamp come out right. They should check that only a ".gps" file is copied when a same-named non-video, non-GPS file is also present. They should check that closing a matching transfer clears the current NRU state, and that closing a transfer with a different id or a different base name leaves it alone.